Building the column header style throws a NullReferenceException when the owning spread is missing, or when it has no active skin. Other code in the method already tolerates both being null. The style should still build in those cases, with a sensible default row height, rather than crash.

Right now the method reads this.RalraNo into sp and calls sp.GetRootWorkbook() straight away. Yet the next line computes rtl as sp != null && ..., and the skin is fetched with sp?.ActiveSkin. So the code clearly expects sp can be null, but the root lookup dereferences it first. The same mismatch appears later: skin may be null, but skin.DefaultColumnHeaderRowHeight is read with no guard, even though the comment says later uses of skin check for null. Either null path crashes before those guards are reached.

I'll guard both reads in place. root becomes null when sp is null, and defaultRowHeight falls back to -1 when skin is null. I'm choosing -1 as the "no explicit height" default, and I'll update the comment to say so. Whether downstream code treats -1 as unset still needs checking. Returning early would skip the rest of the style setup that already handles nulls, so I'm not doing that. Tests should build the style with no spread and with a spread that has no active skin, and confirm that neither case throws.